This converter class has several misleading names and bits of dead code. `ConvertTxtToPdfAsync` carries an Async suffix, but it runs synchronously and returns a bool. `ConvertDocxToOfd` names its input `txtFilePath`. `ConvertPdfToLongImage` takes a parameter `IsVerticalImagemode` with odd casing. The Excel path computes a sheet count it never uses. The long-image pagination code has a redundant cast and a hard-coded 150 that duplicates a local DPI value. I want the names to say what the code does, and the clutter gone, with no change in conversion behaviour.

The method `ConvertTxtToPdfAsync` is documented as running synchronously and returning only after the PDF is saved. It returns a plain bool, not a Task. The suffix tells callers they can await it, which they cannot, and it invites someone to wrap it wrongly. I am renaming it to `ConvertTxtToPdf`. The in-file caller, the TXT-to-OFD path that writes to a temp PDF first, has to switch to the new name. Because the method is public static, other call sites elsewhere in the project will probably break too. I need to search for every reference and update them, rather than leave an Async-named forwarder behind, since a forwarder would keep the misleading name in circulation.

`ConvertDocxToOfd` opens a FileStream on its first argument and passes that same path to `ConvertDocxToPdf`. The parameter is called `txtFilePath`, which looks like a copy-paste leftover from the TXT variant. Renaming it to `docxFilePath` is purely local. `ConvertPdfToLongImage` has a similar problem with `IsVerticalImagemode`: it is PascalCase, unlike the other parameters, and "mode" is lowercased inside it. I'll make it `isVerticalImageMode` and fix the summary comment that mentions it. One caveat with both renames is C# named arguments. If any caller writes `txtFilePath:` or `IsVerticalImagemode:`, it stops compiling, so the reference search has to cover those forms as well as plain calls.

In the Excel-to-PDF conversion, `totalSheets` is read from `excelWorkbook.Worksheets.Count` and never used afterward. It is dead code, possibly left over from a per-sheet progress plan. I am removing it rather than wiring it into progress, because progress there is simulated by the cancellation-token loop and inventing a per-sheet scheme is out of scope.

In the long-image-to-OFD slicing, `segmentSize` wraps an int expression in an `(int)` cast. The comment above it already says this is integer math, giving 842 * 150 / 72 = 1754, so `pageHeight` and `pageWidth` are ints and the cast does nothing. Dropping it keeps the truncating integer division exactly as it is. I considered switching to floating-point with rounding instead, but that could change 1754 and therefore page counts, and this is meant to be behaviour-neutral.

A few lines below, the code declares `int dpi = 150` and then calls `pageBmp.SetResolution(150, 150)` with a literal. Using `dpi` there makes the resolution follow the variable, so a later DPI change cannot silently desynchronise the bitmap tag from the pixel sizing. I'm leaving the 150 inside the `segmentSize` formula alone, because `dpi` is declared after it. Reordering to share one value is tempting, but it is a separate step and unnecessary for this cleanup.

Nothing here should change output, so tests should pin that down. A TXT file still converts to PDF through `ConvertTxtToPdf` and through the TXT-to-OFD path. A DOCX still converts to OFD using the given path. `ConvertPdfToLongImage` with the vertical flag true and false still produces top-to-bottom and left-to-right merges respectively. A tall image at A4 still slices at 1754 scaled pixels, so a 3098 px example yields 2 pages. The rendered page bitmaps still carry 150 DPI and fill 595 x 842 pt. A full build of the project after the rename is the first check, because stale callers only show up there.